Two location forms in the ERP handheld client misbehave on edge cases. The location request form and the location dispatch form both have the problems below. Opening a document id that does not exist shows "Belge Bulunamadı..." and then fails instead of just closing. A stock with no VAT rate cannot be added to a dispatch. Saving a header change on one dispatch can touch a line that belongs to another document. On a document that has already been sent, the clear button can still strip its problem lines. Each of these should behave sensibly, and regression tests should cover them.

Today, when either form gets an id with no header row, it shows the "Belge Bulunamadı..." message and calls Close() inside the constructor. The caller still holds the instance and then shows it, but by then the form has been disposed. So the missing-document path ends in a failure rather than a closed form. I want the message to stay exactly as it is, "Belge Bulunamadı...\r\nTablo : Fis\r\nID=" plus the id. The close should be deferred by hooking it onto Load, so the form closes as soon as it is shown. I prefer that over making every caller check a flag, because every caller already just constructs and shows the form.

The VAT problem is in the dispatch form, where it reads KDV_TOPTAN from the stock row. The guard compares the value with null. A database NULL arrives as DBNull.Value, so the guard never fires, and decimal.Parse gets an empty string. Comparing against DBNull.Value lets the existing fallback to 0 apply, which is what the code already means to do.

The cross-document leak comes from Veri.rFisDetay, a shared row that fisKaydet treats as a pending line. If one dispatch form adds a line and a later form for a different document saves only a header edit, that leftover row is still sitting there. The later save then acts on a line from the other document. I reset Veri.rFisDetay to null in the dispatch constructor, so a form only saves lines it added itself. That is narrower than rewriting fisKaydet to stop using shared state.

For sent documents, both forms already disable the entry controls: btnEnter, btnStok, btnSatirSil, the location combo, the date and the document number. btnTemizle is missing from that set, so I disable it alongside them. Separately, when the clear routine collects ids of rows to delete, a row that was never saved has an empty id. That leaves an empty entry in the comma list that feeds the delete. I skip empty ids in both forms; the unsaved row is still removed from the table.

The tests should pin each of these behaviours. For the request form, I set stock 1001's line to unit 113, which the server probably lacks for that stock, and mark the request as sent. I turn stokKontrol on and use OsName "WinCE2" so the layout with the bottom bar shows the button. Then I confirm and click btnTemizle, and the detail count must stay at 3.

For the dispatch form, I null the VAT of stock 1003 and add it by barcode 8690000000035 to a new document for location 62. Then I edit only the first document's belge no, to "LS-1". Afterwards fisDetay must read "1|1001|10", "1|1004|1", "2|1003|0". The second document, made sent and given a problem unit, must keep its line after the same confirmed clear click.

Both tests should also open id 9 and expect the exact not-found message as the last message, with no exception.